The dashboard window tests drive the view model from the test thread, but the app creates it and runs its commands on the UI thread. As a result the tests are not exercising the real threading setup, and they can break or give misleading results when the view model depends on UI-thread work. The tests should build, use and dispose the view model the way the app does. Coverage is also missing for several rules: how old or corrupt settings files are handled, the beta channel name, the hidden debug unlock, and the gain slider's maximum following the rig's configured limit.

Today `WithDashboard` constructs `DashboardViewModel` directly on the xUnit thread and disposes it in the same place. The tests then call `Execute` on the commands from that thread, and in one case assign gain, filter and spike values in a single tuple assignment. The view model is probably created by App on the Avalonia UI thread, and it likely hooks dispatcher timers or posts link events back to that thread. Creating it on a worker thread means its dispatcher-bound state belongs to the wrong thread. `Pump` only waits for results to arrive, so tests can pass or fail for reasons that have nothing to do with the real app.

My fix is to run every action that touches the view model through a `Ui` helper that executes it on the UI thread and blocks until it finishes. That covers construction, `Dispose`, command executions, property sets like `LogMessages`, and the initial brush and text read. If the helper isn't already in the test class, it belongs there next to `Pump`. Reads inside `Pump` predicates can stay as they are, because `Pump` is presumably what lets the dispatcher advance while it polls. I considered marshalling inside the view model instead, but the app already honours UI-thread affinity. The tests are what drift from it, so the tests should adapt. The settings/language test creates a `TextBlock`, which is an Avalonia control, so I wrap that whole body in `Ui` too.

The first new test covers the settings store rules. It writes a file with no version, where `AppUpdateChannel` is "testing", `FirmwareChannel` is "beta" and a custom `AppUpdateUrl` is set. Loading it should reset the app channel to empty and the firmware channel to "stable", and set `SettingsVersion` to 1. The file on disk must also now contain the version, so the migration is written back once rather than redone on every start. A file that isn't valid JSON must fall back to defaults, and I check that through `Skin` being "Classic". The test writes straight into the ApplicationData path, so it only makes sense if `LocalSettings()` or the fixture has redirected that folder. I still need to check that before relying on it. Within the same test, `SettingsViewModel` should show "testing" when given "Beta". The `ControllerDebugUnlockRequested` event must not fire on four clicks of the Debug label and must fire on the fifth. These tests don't create Avalonia objects, so I leave them off the UI thread.

The second new test covers the gain slider. The test captures the rig's raw config from `RigConfigReceived` after a `req_RigData` request. It then changes key 28816 in the decoded CBOR map to 25 and later to 55. After each change it re-sends the config, requests it back, and expects `GainMax` to read 25 and then 40, because the maximum is capped at 40. The original config must be restored in a `finally` block, otherwise the shared rig state leaks into later tests. The `??=` keeps the first, unmodified capture.

One edge case: `original` is assigned from the link's receive thread while `Pump` polls it. That is acceptable for a one-shot reference, but I shouldn't read it before `Pump` returns true. The restore call uses `original!`. If the first `Pump` fails, the assert throws before the `try`, so the `finally` never sees a null value.

Together the tests should pin down four things: the view model behaves correctly when owned by the UI thread, version-0 settings migrate exactly once, corrupt files fall back to defaults, and both the channel alias and the five-click unlock work. The gain cap of 40 gets its own check.